When one of the channel editors is reloaded with a different object, the previously edited object can get changed. This happens when the new object's saved value is missing from the combo box list, such as a 12 V range from a 3926 or a 100 mA calibration. Rebinding should leave the earlier object exactly as the user left it.

The Microcal output editor fills its combo boxes from the model's list and binds to a Microcal20OutChan through SetDataControls. The selection-change handlers probably write straight back into whichever object is bound. When SetDataControls loads a channel whose CalibreVdc, such as IDENT_VDC_CAL_12V, is not in this model's list, the selection likely falls to -1 or to another entry. That fires the handlers while the old channel is still the target, so the earlier edits (20 V, IDENT_FUNCT_RT) get overwritten. The same mismatch happens when the input-function editor gets a fresh InstrInFunct holding the 100 mA range.

I want loading the controls to never write to the model. I'd rather block writes for the whole load than reorder assignments or detach each handler one by one, because that blocking covers every combo at once. The load must also tolerate a value that is missing from the list without throwing. The out-of-list case needs the most care, and a normal rebind to a listed value such as 20V must also leave the prior object alone. The tests rebind inside the editor's lifetime and then assert that the original channel still holds its edited values.